Dialog content font size is read from XML with a parse that follows the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value written with a decimal point can be misread or fail to load. Size should read the same on every locale.

Right now the dialog loader reads the "size" attribute into contentTextSize with float.Parse, falling back to "20" through Attr when the attribute is missing. float.Parse uses the current thread culture. The config files are probably authored with a dot as the decimal separator, so a value like "18.5" on a comma-decimal locale either throws or comes out as the wrong number. The default "20" has no separator, so it is probably fine either way. The bug only shows for fractional sizes.

I'll pass CultureInfo.InvariantCulture to that parse and import System.Globalization. I'm choosing this over changing the thread culture globally, because the other readers, such as the weapon factory and the boss config, are being fixed the same way. The int.Parse calls here take integers such as "next", so I'm leaving them alone. A good test sets the current culture to one that uses a comma, for example de-DE, then loads a dialog element with size="18.5" and checks that it gives 18.5.